The test runner that drives the game on its own thread can only end a run in two ways: the test's steps report success, or a minute passes. When a step throws, the exception gets into the game loop and the run stalls. The test then reports a timeout, or hangs, and gives no useful cause. We also want tests that play the game the way a new user does, tapping menu buttons and the interface. Right now no helper sends a tap through the game's own input handling, so end-to-end play tests are awkward to write.

At present `RunUntil` creates the game and a 50 ms WinForms timer. On each tick the timer calls `done()` and terminates the game when that returns true or the stopwatch passes 60 seconds. Nothing guards the call to `done()`. If a step throws, the exception escapes the Tick handler into the game's message loop, and the loop stalls instead of exiting cleanly. The test author never sees the real error. I will wrap the call in a try/catch, keep the exception, and make a caught failure a third reason to stop the timer and terminate the game. After `game.Run()` returns and the timer is disposed, I will throw a new exception with the original as its inner exception. Throwing inside the tick would only repeat the stall. Rethrowing after the loop has exited puts the failure on the test thread, where xUnit reports it with its stack.

The play tests also need to tap things. Neither the window nor a public API gives me a way to push mouse input into `CInputSystem`. Its `OnMouseDown` and `OnMouseUp` handlers are non-public instance methods that take a sender and `MouseEventArgs`. I will call them in order through reflection, passing a null sender and a left-button click at the screen point. That goes through the same path as real input without my changing the game's visibility for tests. To tap a menu button, I will read the config object and the `CMenuItem` out of private fields by name and take the centre of the item's position and size. `CMenuSystem.Instance.MenuToScreen` converts that centre to screen coordinates. A small `Field` helper does the reflection lookup so tests can also read things like the world's caveman list.

The risk is that a renamed field or handler now fails as a null reference at runtime, not at compile time. With the try/catch, that failure surfaces at once as "A step failed" instead of a one-minute hang. A test should pin this down: a step that throws makes `RunUntil` throw with that exception as the inner one, well before the 60-second cutoff.